The permission checks across the UI screens use a confusing mix of names for the same kind of check. The sizes screen uses PERMISSAO_SELECIONAR for its view restriction and PERMISSAO_EXCLUIR for delete. Other screens use names like Excluir, deletar, Selecionar, Listar or baixar for the same two cases. Standardize every screen on one pair, so that "may view/use" and "may delete" each read the same everywhere and are easy to audit.

In this screen the search routine first calls valPermissaoNegativa on Tela.NaoPermiteVisualizarTamanho with TipoPermissionEnumerator.PERMISSAO_SELECIONAR. That call throws when the user holds the restriction, and the grid then keeps its current source. The delete routine calls valPermissao on Tela.Tamanho with PERMISSAO_EXCLUIR before it reads codigo and nome for the confirmation prompt. Neighbouring screens express the same two intents with other members of the same enum: Excluir, deletar, validarSePossuiPermissaoAExclusao, Selecionar, Listar, baixar, and even Todos. The problem is naming drift, not logic.

I am mapping the view and access check to Permitir and the delete check to Apagar, the same targets used in the CFOP, ICMS_UFs, Funcionario, Produto and Variacao screens. Keeping each screen's own alias would leave the confusion in place. Everything else stays as it is: the Tela values, the null third argument, and the order of the checks. I still need to confirm that Permitir and Apagar exist in the enum and behave as the old values did inside valPermissao, valPermissaoNegativa and LogBLL.save. Saved permission records or log entries keyed by the old values would change too. Any removed aliases must also be gone from the other call sites. A test should show that a user holding NaoPermiteVisualizarTamanho is still blocked from searching, and that a user without delete rights on Tamanho is still refused before the prompt.